The ML debug model asset keeps a model graph, and it lists the option groups each platform supports, for example optimization, execution, provider, precision and layout on Android. But the model it produces only reflects the graph; the options picked for the asset do not reach the model. Anyone tuning a model on device cannot see what a given optimization or precision choice does. The asset should carry one choice per option group and build a model from both its graph and those combined choices. Every request should return a fresh model.

Right now the test for MLDebugModelData checks each platform's option groups, then only stores a graph and checks that Deserialize returns an MLEdgeModel. Nothing shows that the model gets the flags picked from SupportedFlags, so a choice such as full optimizations with FP16 precision is likely lost along the way. The asset needs stored flags, made by OR-ing one entry from each group, and Deserialize has to pass them to the model with the graph.

I'll hand the stored graph array to the model as it is, with no copy, since the asset already owns it. The flags go over as their integer value, which is probably the form the model keeps them in. One option is to cache a single model on the asset, but I won't. Callers probably own and dispose what they get, and the flags can change between calls, so a cached model could be out of date or already disposed. Each call builds a new one. Platforms with no groups, such as Linux, should still work: the flags stay at their default.

The test should take the Android table and combine the fourth optimization entry with the second precision entry. It should then check three things: the model holds the same graph array, its flags equal the integer value of AllOptimizations combined with PrecisionFP16, and two calls return different instances. The flags setter may not be public, so the test sets it through reflection.